The rooms built for the StartScene and the other scenes give "Main Camera" a Camera and an AudioListener, but the object carries no MainCamera tag. Code that looks the main camera up by tag, such as Camera.main, finds nothing in these scenes. The main camera should be findable both by name and by tag.

Today BuildRoom creates the "Main Camera" root and adds a Camera and an AudioListener to it in one chained expression. The object is never tagged, so anything that asks Unity for the main camera by tag gets null, even though lookups by name work. The new flow tests' own room builder already sets the tag, which shows that game scripts probably depend on Camera.main.

I keep hold of the GameObject in a local, set its tag to "MainCamera", and then add the Camera and the AudioListener as separate statements. The chained form cannot set the tag cleanly. UICamera stays untagged so that it does not compete for Camera.main. I still need to check that the test environment accepts the built-in MainCamera tag. A test should load a built room and assert that Camera.main is that "Main Camera" object, in both the start-scene and the non-start-scene case.